In the instrument result summary, repeatability figures for each point list currently include values carried over from every earlier list. Each list's repeatability should reflect only its own points. The other accumulated statistics should keep covering all lists processed so far.

Today the accumulator lists are created once, outside the loop over ProcessResultPointLists, so values pile up across iterations. That is what the comment intends for the general summary rows, where each row covers every list handled up to that point. Repeatability is different. It is meant to measure spread across repeat cycles within one list, but repeatlist also keeps its entries from earlier lists. A list with a single repeat index therefore does not come out empty as the comment claims. It shows stale data from a previous list, and a list with several cycles gets its figures mixed with another list's.

The narrowest fix is to clear repeatlist[0] and repeatlist[1] at the start of each list's repeatability section, just before the bitemCountMoreThanOne check. I prefer this to moving the declaration into the loop, because whatever comes after may still read repeatlist and should see the current list's values. I still need to check that no code after the loop expects repeatability gathered across all lists. I also need to update the loop comment to mention the exception. A test should use two lists: the first has several cycles and the second has one, and the second should report no repeatability values.